Several RapidControl commands misbehave. On GC instruments with more than one module, the method-availability check, loading config XML from a method, and the per-module method-path loop build the wrong folder for every module after the first: each module's vendor subfolder is stacked onto the previous one. RCGetResourceType$ and RCGetResourceProviderType$ read the wrong arguments and return nothing. Their register-returning variants take the register name from the wrong place. Each module should use the given path plus only its own vendor folder, and these resource functions should return the type they look up.

Three per-module loops share one flaw. In the method-availability check, each module's `NLSVendorName` is appended to `methodFilePath` unless the path already ends with it, and the result is written back into `methodFilePath` itself. The config-XML loop does the same to `configPath`. The third loop sets `methodPath` once from `cmdParamList[0]` before the loop and then calls `Path.Combine` on it for every GC module. The comments even say the path keeps growing. So the second module is tested against something like base\VendorA\VendorB. The `EndsWith` guard only stops a module from re-adding its own name. It does nothing about another module's name.

The fix is to start each iteration from the caller's path. In the first two loops I use a local `modulePath`, seeded from `methodFilePath` or `configPath` inside the loop. The test, `IsDeviceMethodAvailable` and `LoadMethod` all use that local, and the outer variable is never changed. I could instead strip the previous vendor name off again, but that is fragile when names overlap or the input already ends in one. In the third loop I keep the pattern of assigning `methodPath`, because it is declared outside the loop and may be used later in that case. I capture the parameter once as `basePath` and reset `methodPath` to it at the top of each pass. After the loop, `methodPath` then holds only the last module's path, not the whole chain. I still need to check whether anything after the loop relies on that value. The `EndsWith` guard stays in the first two loops, so a caller who already passes a vendor-specific folder gets it unchanged for the matching module.

The resource functions have two separate faults. The parameter lists for `RCGetResourceType$` and `RCGetResourceProviderType$` start with an extra string parameter named "RCGetResourceType$". The handlers read `DeviceID` from index 0, `DataSource` from index 1 and so on, so every argument is shifted by one. The provider list also carries the wrong function name in that slot. Dropping that leading entry lines the declarations up with the indices the handlers read. Separately, both handlers call `GetResourceType` and `GetResourceProviderType` on `ResourceCPHelper` and throw the result away. I assign it to `cmdResult` so the function actually returns the type.

The register-returning variants read `registerName` with `(string)evarg.cmdParamList[n].Value`. For a register argument the name should come from `.Reg`, so I switch to that for index 3 and index 4. I still need to check that those parameters are declared with a register parameter type in their `CmdParamList`. If they are not, `.Reg` will not carry the name either.

Edge cases. A single-module or non-GC instrument should behave exactly as before, since the seeded path is the input path. In the first two loops, a module whose vendor name already ends the given path is left alone. Whitespace handling stays the same: the first two loops still trim before combining, and the third loop still combines without trimming.

Tests should use a GC configuration with at least two modules with different vendor names. They should check that each module receives base\OwnVendor and never the other module's folder, in all three loops. For the resource functions, they should call each string function with device, data source and resource/provider and check that the right arguments reach the helper and that the returned string is the helper's result. For the register variants, they should check that the named register is the one that gets written.